Several test files build their popup and list-item views by hand: they add each button and text field one at a time, inject the view, then switch it on. Each copy can drift from the real prefab and from the other copies. I want every test to build views one shared way that matches how prefabs are wired, so changing a view's fields no longer means editing many tests.

In this test the alert popup is put together by hand. It creates an inactive GameObject under the layer, adds AlertPopupView, and gives CloseButton, OkButton and three TextMeshProUGUI fields a child each through AddChild. Then it injects the view and activates it. Other tests do the same thing for the language item, the change-name popup and the answer popups. Whenever a view gains a field, every one of these copies has to be updated. The shared base already has a Prefab<T> helper, and the asset-bundle tests have a Wire that fills public and SerializeField fields with children. I want to make Wire shared and have Prefab call it. Then this test only needs to ask for Prefab<AlertPopupView>(layer) and take popup from view.gameObject. The using for UnityEngine.UI is then no longer needed here.

The order of steps has to stay the same. Prefab must keep the root inactive under its parent, give each button its label, inject every behaviour, and only then activate the root. That way Awake sees the wired fields. Wire skips fields marked Inject and fields that already have a value. The assertion that the popup ends up inactive once PopupLayerController is injected should still hold, and the test should keep checking it.